The network diagnostics form still checks scan states by their old member names: AssignedToSystem, AssignedToSystem_Bad and BlockedFromSystem. It should use the current names, so that device loading and status icons behave as before. Forms across the project are moving to the same set of scan-state names.

In frmNetworkDiag, the scan state of a MAC's record drives two decisions. In one place, a device is marked as not loadable (DeviceCanBeLoaded = False) when its state is AssignedToSystem or AssignedToSystem_Bad. In the other, the icon is chosen: IMAGE_CHECK for those same two states, IMAGE_BLANK for BlockedFromSystem, and IMAGE_X for everything else. Other forms are being moved to names like StateLoaded, StateBadPasswd, StateGotFiles and StateIPConflict, so this form needs the same names. I map assigned to StateLoaded, assigned-but-bad to StateBadPasswd, and blocked to StateIgnored.

I qualify the names as VoipDeviceInfo.ScanStates instead of relying on an import. The other forms reach the enum through DeviceEnums or a bare ScanStates, so it is probably worth checking that all of these resolve to one type. It is also worth checking that m_BoxRecs(...).ScanState really has that type. A test should confirm that a loaded or bad-password record blocks loading and shows the check icon, an ignored record shows the blank icon, and any other state shows the X icon.